The shell tests do not cover two behaviours that matter to readers of the stories. First, if the settings panel is opened and the page then turns on its own, Escape should close that panel with its close sound. A second Escape should take the reader home, and the home sound should play only once. Second, the language picked in the settings content list should carry over through saved preferences into later stories. It should decide the end sprite and the narration track. The existing dump-splitting test also needs a more reliable marker between dumps.

The first test in ShellTests splits the scripted output on "/Main Camera" to separate successive dumps, then checks which sprites appear in each part. That marker is fragile. If the camera is not the first thing a dump prints, the pieces no longer line up with the dumps. I am switching the split to "/ButterflyManager " with the trailing space, so the marker probably does not also match longer names that start with it. This is worth checking against a real dump before relying on it.

For the Escape case I script: open SpriteMenu, wait 2.5 so the page turns under the open panel, press Escape, dump, tap at -2 1, Escape again, dump. PlayerRun.InOrder pins the order: BF_003 when the menu opens, /Tree in the page dump, BF_005 when Escape closes the panel, BF_004 when the reader goes home, and /EnterButton on the home screen. I also assert that /IWNguiMgr/PanelSetting never appears in any dump. Counting BF_004 as exactly 1 catches a double home action, for example Escape both closing the panel and leaving the story.

For the language choice I need preferences to persist, so I make a fresh folder with PlayerRun.NewFolder and pass it to both runs. Picking Container1 and then loading story_16 should give "/IWLevelEnd (0, 1) sprite=end_Chinese". A second run in the same folder first shows Chinese is still chosen. It then loads story_05 and expects the R_story_05_Chinese narration. Finally it picks Container0 and expects end_English, all in that order. This ties the one setting to both the end sprite and the narration.